The battery charge icons in the storage detail panel show the wrong band when a battery has addon1 fitted. The addon raises the battery's effective capacity, so the same stored amount should read as a lower fraction of full. Today the panel shows a higher charge band than the battery really holds. The same error affects all three battery slots. The icon should reflect stored energy as a share of the upgraded capacity, and the panel test for the second battery should expect the lower band.

For each of battery1, battery2 and battery3, the panel computes chargePercent and picks one of ten icons, in steps of 10 percent. The intended denominator is the effective capacity: capacity[level - 1] scaled by (10 + addon1 * level) / 10. The expression as written is (double)stored / (double)capacity[...] * (10 + addon1 * level) / 10. Division and multiplication have the same precedence and group left to right, so stored is divided by the base capacity and then multiplied by the addon factor. That makes the result larger by the square of the factor compared with dividing by the effective capacity. When addon1 is 0 the factor is 1, so batteries without the addon are not affected. That is probably why the error has gone unnoticed.

The fix is to put brackets around the whole effective-capacity product so it becomes the divisor. The arithmetic stays in double, because the left operand is already cast to double before the addon factor is applied. I could move this into a shared helper, since the three blocks are copies of each other. For now I'll keep the correction local and identical in all three places, so the banding logic and its comments stay as they are. If only one block is fixed, the slots will disagree with each other.

Some edge cases stay as they are. Values of 100 or more still fall through to Icon10. The unpowered-battery path still shows Icon00. Under 10 percent still maps to Icon01. A capacity entry of zero would still give infinity or NaN, and this change does not touch that.

In the panel test, the second storage image currently expects detail_scheme_icon06. With the corrected denominator it drops to detail_scheme_icon05, so that expectation needs updating. The first image stays at detail_scheme_icon10. The test should pin a battery that has a non-zero addon1, so the placement of the brackets is actually exercised. A fixture with addon1 of 0 would pass with either form.